When the window is closed while a file is still being saved or converted, the working thread stops partway and the files it had open stay locked, so the temporary and output files cannot be deleted afterwards. The same happens when the MP3 conversion fails early, for example on an unsupported input. The streams used for copying, clipping and MP3 conversion should always be released, whether the work finishes, fails or is cut short. Separately, after loading, playback should start at the speed the user has selected, not always at normal speed.

Today copyFile opens a reader and a writer FileStream and closes them only after the read/write loop ends normally. Everything between opening and closing runs with no protection. That includes the form.Invoke calls that set up and step the progress bar. When the window closes, the thread running this work is aborted, and an exception can also come out of Invoke on a closing form. In both cases the two Close calls are skipped, and the handles stay open until finalization, so deleting the files fails. writeWave has the same shape with a WaveFileReader and a WaveFileWriter, including the long clipping loop that tracks pos.

WavToMP3 is worse. The input WaveFileReader is closed only in the inner finally that wraps the MP3FileWriter, so if the WaveFormatConversionStream or MP3FileWriter constructor throws, the reader is never closed. The WaveFormatConversionStream itself is never closed on any path. The outer catches only show a MessageBox, and control then returns the result with the temp file still open.

My fix in copyFile and writeWave is to wrap everything after the two constructors in try/finally and move the Close calls into the finally. A finally block still runs during a thread abort, and that is the case I care about. I'm choosing try/finally over using blocks so the existing Close calls and comments stay recognisable and the shape matches across the three methods. It also matches the Close style already in the inner finally of WavToMP3. I'll leave a short comment in each place explaining why the finally exists, because the abort-on-close link isn't obvious from the code.

In WavToMP3 I hoist the declarations of stream and format above the outer try, initialise them to null, and assign them inside. A new outer finally after the existing catches closes format and then stream, each behind a null check. That covers a failure in any constructor. Because stream is now closed in the outer finally, I drop stream.Close from the inner finally to avoid closing it twice on the normal path. mem stays closed in the inner finally as before. Closing the conversion stream probably also disposes its source reader, so stream.Close may then be a second close on the same object. I expect NAudio's readers to tolerate that, but it still needs a look. The catches keep their MessageBox behaviour, and the finally runs after them.

The other piece is in setDisplay. The tracks are opened there once loading is done, and track is currently always normalTrack. It should follow slowRadioButton and slowerRadioButton, so reloading while a slower speed is selected keeps that speed. The DisplayPanel should keep being built from normalTrack.WaveFormat, so the waveform display doesn't depend on which speed file happens to be playing. The doc comment there changes to say playback starts at the selected speed.

For testing, I want to abort the worker thread mid-copy and mid-clip, for example by closing the window during a large save. Then I check that both the source and temp files can be deleted straight away. I also want to feed WavToMP3 a file whose format the conversion stream rejects, confirm the error message appears, and check that the input wav is no longer locked. A normal successful conversion should still produce the MP3 and return true. Finally, loading a file with the slow or slower radio button selected should start playback on that track.